The daily challenge calendar has several display problems. Months that need a sixth week lose their last days, so today is sometimes not drawn at all. A day picked in one month stays "selected" after paging to another month, even though the cells are reused. Progress markers for a newly picked day can keep stale state from an earlier pick. With every day already played, nothing is selected, and pressing Play raises an error. The calendar should always show every day, clear selections that belong to other months, show consistent markers, and let Play wait for a tapped day.

The init loop builds a fixed 5x7 grid, 35 cells. ShowMonthData walks the same five rows and indexes dateList as i * 7 + j. Any month whose first-weekday offset plus day count goes past 35 leaves its last days undrawn. A 31-day month starting on a Saturday, offset 6, needs cells 6 to 36. The tests even carried a TodayDrawn guard to skip assertions when today fell off the grid. The fix is to build and walk six rows, 42 cells, in both places. Six rows are enough for any month, so that guard can go. The todayindex bound check before ShowNewTip then guards 42 cells, and the comments and the doc summary should say 42.

The marker switch in the selection handler is uneven. Case -1 resets all of t, y and j. The 0/1/2 case only sets t1 off and t2 on, and the 10/12 group sets t and y but not j. So after picking a day with more progress, then a day with less, y and j keep their old state. Rather than resetting everything before the switch, I'll have each listed case set all three pairs explicitly. Case 0/1/2 gets y1 on, y2 off, j1 on, j2 off. The 10/12 group gets j1 on, j2 off. Codes outside the listed set still leave the bar alone. The comment should say that each listed code sets all three markers.

Selection across months is next. selectedDate holds a UIDate cell, and the cells are reused for every month. When the page turns, the old reference now points at a cell showing a different day. The auto-select of the first new day only runs when selectedDate is null, so the stale pick blocks it. At the top of ShowMonthData, I'll drop the selection and call SetSelected(false) on it when its year or month differs from the month being drawn. I compare year and month instead of always clearing, so a plain redraw of the same month keeps the user's pick. The auto-select comment should now say the selection survives redraws of its own month.

The difficulty picker reads selectedDate.year straight away. If every day of the month has progress, there is no new day to auto-select, so selectedDate stays null. Pressing Play then throws. An early return when selectedDate is null keeps Play inert until a day is tapped, which is the sensible behaviour since there is nothing to play. I'd rather not invent a default day here. The existing odd note about case -1 stays; that is outside this task.

Other pieces change in the same pass: the Stats divide-by-zero and double-pause fixes, and the UIDaily2 board resets for rows, toggles and crowns. Those are separate files and don't affect this one.

Tests should pin down a few things. Today's number always appears on the calendar, with no TodayDrawn escape. Picking the 28th of the previous month and paging forward leaves the day title on the current month. With every day played, Play shows no difficulty buttons and logs no error. After tapping a day, Play shows the picker with finished levels marked off. A marker test that picks a higher-progress day and then a lower one would also be worth adding, to check y and j.